The test files' doc comments lean on a numbering scheme that nobody reading the code has. Class summaries open with a label like "Part 10:" or "Part 05:", and the comment over each test opens with "Job 1:", "Job 6 (the system page):" or "Jobs 3 and 4,". These labels point to an outline that does not live in the project, so they mean nothing to a reader and only add noise. The comments should describe what each class covers and what each test checks, without the labels, and keep all of their real content.

Right now every class summary in these test files opens with a part number. Examples are "Part 10: tutorial, options, account transfer…", "Part 05: the home port's landmarks…" and "Part 07: gacha, shops…". Almost every test comment opens with a job reference. Some are plain ("Job 2:", "Job 5:"), some carry a parenthetical ("Job 6 (the tool page):"), some use a comma form ("Job 1, the crew phases:") and some are plural ("Jobs 3 and 4, revenge once:"). One comment even cites a job in the middle of a sentence: "the league window's replay log lists it (job 1)". There is also a comment inside a test body, in the market phase test, that starts "Job 6:".

These numbers refer to a plan outside the code. The class names repeat the part number anyway (Part10MiscTests, Part05HomeTests), so the summary prefix tells the reader nothing new. The job numbers can't be looked up anywhere in the project. The fix is to strip the labels and keep the prose that follows them.

I could instead add a glossary that explains what each job number means. That would tie the comments to an outline that can drift or vanish, and the descriptions already stand on their own. Removing the labels is the smaller change and the honest one. I am also leaving the class names alone, even though they still carry "Part10" and "Part05". Renaming test classes affects test filters and any other code that refers to them, and that is a separate decision from cleaning up comments.

Each comment form needs its own small edit. For "Job N: text", I drop the prefix and capitalise the first word, as in "A new player's boot runs…". For "Job 6 (the system page): text", the parenthetical becomes the lead: "The system page: once the game's session…". For "Job 6 (system page, BLOCK LOAD)", that reads awkwardly, so it becomes "The system page's BLOCK LOAD:". For "Job 1, the in-game phases:", I keep the phrase after the comma, capitalised. "Jobs 3 and 4, revenge once:" becomes "Revenge once:". The mid-sentence "(job 1)" goes away completely, and the sentence still reads fine without it.

One more case is the league summary that says "each job from the home port". The word "job" there is part of the numbering vocabulary, so it becomes "each from the home port". The summary's list of underlying rules stays as it is. Comment lines that only continue a sentence, with no label, stay untouched.

The same labels show up across the whole set of part files: the misc, home, home port UI, shop and league test classes, and probably others too. I'll go through all of them in one pass so no stray "Job" or "Part NN:" prefix is left behind. A search for "Job " and "Part 0"/"Part 1" at the start of a comment should turn up any I missed. Only comments and doc summaries change, so the test methods, their names and their assertions stay exactly the same. No new test is needed. The check is that the suite builds and the same tests still run and pass as before.